The annotation type values are named as verbs (Approve, Release, Review), but an annotation records a state that has already been reached. Rename them to past-tense states so the name matches the meaning, and keep the approve, release and review endpoints accepting the right requests.

In the controller, each endpoint (approve, release and review) calls AppendSignatures on the signed annotation and then reads the AnnotationRequest. Each one throws "Invalid request" when the request's AnnotationType is not the matching enum member, which today is Approve, Release or Review. The enum is being renamed to past-tense members, so these three comparisons have to point at Approved, Released and Reviewed. If they don't, the code won't compile. The check itself and the exception stay exactly as they are.

I'm renaming the members instead of adding aliases because aliases would leave two names for one value, and callers could drift apart. The rename reaches beyond this controller. The enum definition, any clients or serializers that send these values by name, and any stored data all probably need a look, since string-serialized JSON would now expect the new names. Tests should confirm that each endpoint accepts its own type and rejects the other two with "Invalid request".